On Mono, the folder navigation misbehaves in two ways. First, the subfolder lists that open from the folder location fill with entries that do not look or act like normal menu entries. Second, right-clicking a folder in the folder bar (ToolStrip4) does not tell the context menu which folder was clicked, so Open and Remove act on nothing. Both should work as they do on Windows.

The subfolder lists are built by looping over `Directory.GetDirectories` and creating one `ToolStripButton` per folder. The name holds the path, the text holds the folder name, and the image is `foldericon`. A button is a toolbar item, though, and these entries fill a drop-down list. Mono probably does not render or handle a button well in that place. A `ToolStripMenuItem` is the item type meant for drop-downs and keeps the same Text, Name and Image, so I switch to it. Every place that fills these lists has to change the same way, including the one built from `TextBox4.Text`'s parent folder, so the entries stay consistent.

For the context menu, the Opening handler looks for the item whose `Selected` is True and stores it in `contexttemptoolstrip4item`. It also enables 開くOToolStripMenuItem and the remove item. Mono does not set `Selected` on a right-click, so the loop finds nothing. Instead, I test whether the item's `Bounds` contains `ToolStrip4.PointToClient(MousePosition)`. Both are in the toolbar's client coordinates, so the comparison is correct. One edge case: if the menu opens from the keyboard, the cursor may not be over any item, and then none is picked. A test should right-click a folder on the bar and check that this folder is the one stored and that both menu entries are enabled.